The in-process test database cannot run the SQL that FLibSQL.Statement produces. Statement writes SQL Server's T-SQL: tables qualified as dbo.<table>, GETDATE() for the current time, and IF NOT EXISTS … BEGIN … END guards on inserts. Because of this, statement-building code paths, and queries that name dbo.<table>, cannot be exercised end to end in tests. The test backend should accept these constructs, so that inserts, guarded re-inserts, updates and selects built with Statement behave as they would against a real server.

Today the test backend handles plain SQL. The existing test creates Disks, inserts three rows and counts them. That backend is probably SQLite underneath, judging by COUNT(*) coming back as the string "3". Nothing in it knows about the T-SQL that FLibSQL.Statement emits. A dbo. prefix, GETDATE() and an IF NOT EXISTS … BEGIN … END block would all fail to parse. The notification test also has to avoid dbo.Disks for the same reason, and it should be able to use dbo.Disks once this works.

I would rather translate these constructs in the test backend than teach Statement a second dialect. Statement targets SQL Server in production, so its output is what the tests need to prove. The translation must strip or map the dbo. schema. It must turn GETDATE() into the local current time. It must make the guarded insert do nothing when the key row already exists, and in that case report -1, which is what the second ExecuteCommand should return. Value formatting also matters: a decimal key such as 1.5, BIT values from booleans, and a DateTime literal all have to round-trip. I expect true/false to come back as integers (0L after the update), and datetimes as text in the form "2026-12-01 08:30:00". Statement's "now()" value should probably end up as GETDATE().

The test should pin down several things. The first insert affects 1 row. Repeating the same guarded insert returns -1. An update filtered on the decimal Id affects 1 row. Reading back gives Active as 0L and Checked as the exact string. Added should parse as a time within the last minute, which keeps the assertion tolerant of up to a minute between the insert and the check, but not of a clock running ahead.